The webpage content window has play and pause buttons, but pressing them does nothing to the page's video. Pressing play should start the video and pressing pause should stop it. Each press should swap which of the two buttons is visible, so users can control playback from the window.

Right now the window setup turns the mobile and desktop view buttons into buttons and wires their clicks to the controller. The playBtnGo and pauseBtnGo objects are left untouched, so they get no button behaviour and no click handler. I'll follow the same pattern: run VRMeetingStart.Button on each and pass both to WireClicks, pointing them at the controller's OnPlayClicked and OnPauseClicked. I'd rather stay inside this one setup helper than attach listeners somewhere else, so every button in the window is wired the same way. Both handlers probably already exist on the controller, but I still need to confirm they exist and that they toggle which button is active.

The media test should press play and assert that pause is active and play is hidden. Then it should press pause and assert the reverse. This checks both the wiring and the visibility swap before the window is closed.